The GL transaction notification e-mail has to cope with transactions whose TransDate, Debit, Credit or Quantity are empty. These fields can now hold no value, and the message builder must still produce the e-mail. When a value is present it should keep its current formatting. When a value is missing, its labelled line should still appear, with nothing after the label.

The builder appends TransDate with ToString("dd MMM yyyy"). It appends Debit, Credit and Quantity with ToString("N2"), which turns 1234.5 into "1,234.50". All four calls are made directly on the property. These properties are now nullable value types, and a nullable has no ToString overload that takes a format, so these lines no longer compile. Other message builders that read nullable dates and quantities need the same treatment.

I could guard each line with a null check, as PartTransType already does, but that would drop the line entirely. Reading .Value would throw on null. GetValueOrDefault would print a misleading "0.00" or a year-0001 date. A null-conditional ToString instead gives a null string, which concatenates as empty. The label then stays and the value is blank, while present values keep exactly the same format. A zero amount still shows as "0.00", which keeps it distinct from a missing one. A test should check two things. With all four fields null, the message still contains "Debit: <br>". With values set, it contains the formatted date and the N2 amounts.